A robot test run's report can be saved to a file, but there is no way to get it as a readable HTML summary that can be mailed or shown on a web page. We want an HTML rendering of a run. It should include the project, whether it succeeded or failed, its path, its timing, and every log entry with its stack trace. This lets people look over results without opening the raw report.

RobotReport already holds everything needed: projectName, projectPath, the succeeded flag, startTime, endTime, runTime, and the logEntries collection, where each entry has a timeStamp, type, message and stackTrace. Today the class only serializes that data to a stream through the save path and CopyStream. I'll add a method that builds the HTML with a StringBuilder. It writes a heading with the project name and either "succeeded" or "FAILED", then a paragraph with the path and times, then a table with one row per log entry. The message and stack trace go inside a pre element so line breaks survive.

Anything that comes from logs or user paths can contain angle brackets or ampersands. A stack trace with generic types is a good example. So the name, path, message and stack trace all go through WebUtility.HtmlEncode, which needs System.Net. Timestamps and enum types can be appended as they are. logEntries may be null, so I'll guard that case and emit an empty table rather than throw.

A test should check that encoding happens, for example that "<T>" comes out as "&lt;T&gt;". It should check the FAILED wording, and it should check that a null logEntries doesn't crash. The callers that send or display the HTML probably live elsewhere and still need a look.